In the in-app purchase view model, the IsIAPBusy and CanShowControls properties have their backing fields crossed over. Each property reads and writes the field named after the other. This is confusing and error-prone. Each property should clearly own a field that matches its name.

Right now IsIAPBusy gets and sets the field _CanShowControls, and CanShowControls gets and sets _IsIAPBusy. Each property still raises change notification under its own name, so the two values stay independent and bindings probably behave correctly. But anyone reading the class or touching a field directly will reach the wrong value. I want each field named after the property it backs.

The simplest fix is to swap the field declarations so that _IsIAPBusy sits with IsIAPBusy and _CanShowControls with CanShowControls. Each getter and its SetProperty call then point at the matching field. The notification strings stay "IsIAPBusy" and "CanShowControls". Both fields are bool and default to false, so startup state does not change. Other code in the class that uses the underscored fields directly still needs a check, because such access would now hit the other value. A test should set each property and confirm that only that property's value and notification change.